The Soviet up-front defense check is broken. It only runs before Poland is conquered, when it should run after Poland falls and stop once the USSR is at war. Empty frontier regions are also ignored until MayJun44 when they should count from JanFeb41. So players can leave Soviet frontier regions empty, or stack blocks elsewhere, when the rules forbid it.

At the start of CheckRussianUpFrontDefenseRequirement, blockRequirementMet and GSURequirementMet are set to true. The guarded block then runs only when Poland is not conquered and the USSR is not at war. That is the wrong way round: the obligation begins when Poland falls, so I drop the negation on IsNationConquered(Poland) and keep the USSR-at-war exit. The comment above it also needs rewriting so it says the method returns true until Poland is conquered or once the USSR is at war. The second fault is the date cutoff. emptyUpFrontRegions is cleared when the current date is before MayJun44, but the second stage starts at JanFeb41, so I change both the comparison and its comment.

The other copy of this check, which uses GetCurrentGameDate, needs the same JanFeb41 cutoff or the two will disagree. A test should pin down the boundary. At NovDec40 the regions list stays empty and a block may still join Brest-Litovsk. At JanFeb41 that move is refused with the "at least one block in each region" message, and the empty regions are reported as Bessarabia, Lvov and Lithuania.